Quest completion hides the wrong marker. If the player walks into another quest's trigger after accepting a quest, finishing the accepted quest hides the marker they last touched and leaves the finished quest's marker on the map. Resuming from the pause menu does not bring the HUD back. The quest-open button does nothing unless its listeners are wired by hand after startup. Completing a quest should hide only that quest's marker. Resume should restore the HUD. The quest buttons should work as soon as the scene starts. The tests should cover all three.

In QuestManager, the completion branches and the OffQuestMarker coroutine find the marker through players[gameplay.count].GetComponent<m_QuestTrigger>().trigobject. That field tracks the last trigger the player touched, not the quest they accepted. Touching any other quest object after accepting therefore redirects the SetActive(false), and the bl_MiniMapItem Size = 0, to the wrong marker. I am switching those sites to CurrentQuestObject, which probably holds the accepted quest; I still need to confirm it is set on accept. Resume clears pause and closes the pause window but never calls showGUI. Button listeners are attached only when ButtonClickFun is called explicitly, which IslandTest and the demo Program do by hand. QuestManager should call it during its own startup, and those two manual calls should go away.

The tests need to recreate the stray touch. In the wood quest test, I accept woodQuest and then touch boatQuest before collecting the wood. After completion, woodQuest must be inactive and boatQuest must still be active. In the boat test, I accept boatQuest, touch friendsQuest, and press L. The boat marker's Size must be 0 straight away. After roughly 0.35 seconds, longer than OffQuestMarker's 0.3-second wait, boatQuest must be inactive and friendsQuest still active. I cut the next wait to 13.65 so the total before the completion-text check stays 14 and that check keeps its timing.

For pause, after Resume I assert that qm.canvas is active again. For the HUD test, IslandTest no longer calls ButtonClickFun, so I touch woodQuest and invoke the trigger's QuestOpenbtn.onClick. The QuestPanel opening then proves the listeners were attached at startup. The existing hide and show assertions continue from there. One thing still needs a look: whether the assertion that the score stays at 200 after further steps holds once the marker source changes.